In stage 20, several items can only be collected by calling the popup scripts' pickup methods directly. In the built scene, tapping them does nothing. The affected items are the beaker on the campfire, the cut keycard in the box, the keycard in the machine, and the item under the typewriter's third cover. A player who reaches these items has no way to pick them up, so the stage cannot be finished by playing it. Each of these visible objects should respond to a tap by running its popup's pickup, and only while the object is actually shown.

Right now the stage 20 builder creates the beaker as a spine skeleton playing "ani_3_1" under the campfire popup. It creates "keycard1_2" and "cover_3" as plain objects that start hidden, and the machine's "keycard" as a plain object that starts visible. Nothing on any of them routes a tap to S20_Popup_1.Get_Beaker, S20_Popup_2.Get_KetCard, S20_Popup_10.Get_KeyCard or S20_Popup_6.Get_Item. The stage tests hide this because they call those methods on the script instances directly, so the only path from the scene to the pickups is code no player can reach.

The fix follows the pattern already used for other stages' pickups. For the three plain objects, I build each through the Button helper, passing the popup and the method name, and keep the same initial active state as now. That means "keycard1_2" and "cover_3" stay hidden and the machine keycard stays shown. The beaker is different because it is a skeleton returned by Skeleton(...) and is kept as m_Spine_Beaker. Replacing it would lose that, so I add a UIButton to its existing game object and point it at Get_Beaker with Calls. The box's method really is named Get_KetCard. The wiring has to use that exact string, odd as it is, or the call will silently miss.

Visibility matters for the edge cases. A hidden button should not be clickable, so the keycard in the box only becomes reachable after the knife cut reveals it, and the typewriter item only after its cover changes. The beaker is clickable from the start. Whether taking it too early is refused depends on Get_Beaker's own checks, and the test's "not obtained" assertion relies on that. The machine keycard is visible from the beginning inside its popup, so Get_KeyCard's own guards probably decide when it pays out. That is worth a look.

The Stage20Tests should stop calling these methods directly and go through a Click on the named popup and method, so they exercise the scene wiring itself. They should also pin down the gating. A click on Get_KetCard before the knife is used must fail, because the keycard object is still inactive. After the real clicks, the existing checks on the inventory and on "box_empty", "machine_card" and "campfire_beaker_done" should still hold.